The random-variable factory's list of included classes names a Student-t entry that does not match the real type in WELTEZO.RandomFunctions. Anything that looks up or creates that distribution through the factory probably fails. The list should name the actual type so that distribution is available again.

The RvFactory constructor fills ClasesIncluidas with fully qualified type names, each mapped to the WELTEZO.RandomFunctions namespace. The entries include RvLognormal, RvNormal, RvTruncatedNormal and, last, "WELTEZO.RandomFunctions.RvStudent3". That last name does not match the Student-t type in the library, which is IStudent3. Since the factory probably resolves these strings by name, that entry points at nothing. The fix is to register "WELTEZO.RandomFunctions.IStudent3" and leave the namespace value as it is.

I could rename the type to RvStudent3 so it fits the Rv prefix of its neighbours. That would spread the rename to every caller, so I fix the string and keep the type's name. The I prefix usually means an interface, and an interface cannot be instantiated. How the factory uses these names still needs a look, to confirm IStudent3 is a concrete class it can build. The key must also stay unique in ClasesIncluidas, or Add will probably throw. A test should check that every registered name resolves to a real type, and that the Student-t entry can be created.